The pool-building and selection code in GachaUI uses vague local names. `selector` actually holds which platform the game is running on, and `resultIndex2` actually holds the animal's index in the full animal data list. Readers have to trace the logic to work out what each one means. Rename them so the code reads plainly, and leave behaviour exactly as it is.

When the gacha pool is built, an int starts at -1 and is set to 0 on `RuntimePlatform.IPhonePlayer` and to 1 everywhere else. It then picks either the `isIOS` or the `isAndroid` filter over `GameManager.Instance.animalData`. Both filters also exclude the first entry and anything marked `isNoGacha`. Calling that variable `selector` hides what it holds, so I'll rename it `platform`.

In `SelectAnimal`, `resultIndex` is an index into the filtered `animals` pool. `IndexOf` maps it back to the full `animalData` index that `ChangeAnimal` expects. The name `resultIndex2` suggests it's just another copy of `resultIndex`. `animalIndex` makes the difference between the two indices clear.

I'm not switching to an enum or a direct platform check here. That would change the structure, and the existing comment about the unused unfiltered pool would need rethinking. This stays a pure rename.

Both variables are locals, so nothing outside their methods is affected. The -1 default, the branches and the `ChangeAnimal` argument all stay the same. A test only needs to confirm that the pool contents and the selected animal are unchanged on iOS and on other platforms.